The UI test suite reaches the application's default form instances in two inconsistent ways. Some test classes, such as the help and language tests, each carry their own private shortcut. The rest, including the URL-opening, start-up and playback tests and the shared helper module, spell out the full SWF_Visualizer.My.MyProject.Forms path every time. The duplication is noisy, and the copies can drift apart. Every test, and the helper that opens the main window, should get at those form instances through one shared shortcut that means the same thing everywhere.

Right now AyudaTests and IdiomaTests each declare an identical private read-only property that returns SWF_Visualizer.My.MyProject.Forms, with a comment saying these are the UI thread's default form instances. The other test classes don't have it, so they write the full My.MyProject.Forms chain inline. In AbrirUrlTests that happens for AbrirUrl in the Pedir helper and in the empty-field test, and for SeleccionarSWF in the link-selection and no-SWF tests. The Ayudante module does the same when it grabs Principal.OpenFileDialog1 and when it shows Principal.

I'm moving the property into the Ayudante module as a public member named Formularios and deleting the two private copies. VB module members are visible without qualification, so every test can just write Formularios.X. AyudaTests and IdiomaTests already use that name, so their call sites don't change. I could copy the private property into each remaining class instead, but that multiplies the duplication this change is meant to remove, and Ayudante is already the shared helper the tests lean on.

The key point is that the getter still goes through My.MyProject.Forms on every call. It must not cache the result. Those default instances are per thread and get recreated after a form is disposed. That is why Fotograma gets re-read after its dialog closes, and why the checks on the dialog's Visible state depend on a fresh lookup. No test logic changes. The existing assertions on Visible, Mensajes and list contents should pass unchanged, and that is the check that the refactor kept its behaviour. The other test files that use the long form get the same substitution.